In the test harness, the "request" button on the personal-office page, shown before entering someone's personal office, does nothing when it is clicked. Tests work around this by calling the controller's click handler directly, so they never prove that a real button press triggers a knock request. Clicking the button should send the request, just as it does in the app.

The harness registers the personal-office canvas through RegisterCanvas. That method builds a prefab, fills in the view and controller through Fill, and registers the result under "UIPrefab/" plus the name, but it returns nothing. Nothing ever connects the "requestButton" Button's click to RTMPersonalOfficeStateCanvasController.OnRequestButtonClick. The button exists, and the test can read its interactable flag, but pressing it has no effect. I want RegisterCanvas to return the controller that Fill already hands back. I can then wire the click at the registration site with VRMeetingStart.WireClicks, searching under the controller's "UIRoot" child and mapping "requestButton" to the handler. Other callers can keep ignoring the return value. I am keeping the wiring for this one canvas at the call site rather than making RegisterCanvas generically aware of buttons, because the button names and handlers are specific to each canvas. It still needs checking that Fill actually parents the UI under a "UIRoot" child on the controller's transform, and that WireClicks finds buttons nested deeper than direct children.

The viewer test should stop calling OnRequestButtonClick directly. Instead it should find the "requestButton", assert that its interactable state matches whether the owner is online, and click it through OnPointerClick. A knock should happen only when the owner is online, since a non-interactable button ought to ignore the pointer click.